A couple of local variables in this code have cryptic names. One holds the path of the schema file used to build the schema location. The other pair is used when the log file name gets its profile-editor prefix. Names like `ods`, `odsgefunden`, `namesurf` and `suffixat` make it hard for maintainers to see what the values are. The code should read clearly, and its behaviour must not change.

In the schema-location block, `ods` holds the value of `GibEigenschaft(eModelleigenschaft.wri_SchemaDatei, vers)`. That is the path of the schema file. `odsgefunden` records whether `File.Exists` finds it there. Nothing about "ods" says "schema file", so I'll rename them to `schemaDatei` and `schemaDateiGefunden`. That matches the property name and the German naming used elsewhere. In the profile-editor log naming, `namesurf` is just `finfo.Name`, the file name, and `suffixat` is where that name sits in `s`, found with `LastIndexOf`. So `dateiname` and `namePosition` describe them directly.

This is a pure rename. The logic stays exactly as it is. The `>= 0` check, the `> 0` branch that takes `Substring(0, namePosition-1)` and appends "_", the "pe_" prefix, and the `%20` replacement all remain the same. I'll resist touching the odd `-1` slicing here. Changing it would alter the log path that users see, and that belongs in its own change if it's wrong at all. Because the variables are local, no other code should depend on them. I'll still grep the project for any other leftover `ods` or `suffixat` uses. The existing behaviour tests should still pass unchanged. Useful cases are a directory path and a bare file name like "pruef.log" becoming "pe_pruef.log", plus the schema location with a path containing spaces.